The generated dataset wrappers in MideRo.DataLayer.Gen, including the one for UserAttributeAssignmentUsage, still reach for the data-access helpers under MideRo.DataLayer.Utilities and keep their adapter and ordinal setup protected. With the helpers now consolidated under MideRo.DataLayer.Gen and the base contract exposing those setup steps publicly, these wrappers no longer line up with the rest of the data layer. They need to build again against the shared helpers and expose adapter and ordinal setup the same way. Otherwise the generated code and newer hand-written wrappers, such as the space-allocation modules, disagree.

Right now this wrapper's GetDataAdapter builds its adapter through MideRo.DataLayer.Utilities.GetDataAdapter. It sets the GetSchema procedure name and the primary-key column, then adds the UserGUID value parameters and the RowVersion timestamp parameters. RowVersion is Output on insert, InputOutput on update, and a plain parameter on delete. Both GetDataAdapter and GetOrdinals are declared protected override. The helper calls are fully qualified against the old MideRo.DataLayer namespace.

The helpers now live under MideRo.DataLayer.Gen. A sibling wrapper already drops its DBUtility and ConnectionManager usings and calls Utilities unqualified from inside the Gen namespace. A new Spc wrapper deriving from BelviNor also uses that Utilities and declares both methods public override. So the base probably now declares GetDataAdapter and GetOrdinals public; that still needs a check. C# requires an override to keep the accessibility of the member it overrides. A protected override would then stop compiling, and the old helper qualification would stop resolving too.

I could shorten the calls to plain Utilities, since this class is inside MideRo.DataLayer.Gen. I'll keep the fully qualified form and only change its namespace, because that matches how the rest of this generated file is written. It also can't pick up a different Utilities type if another one happens to be visible. The parameter names, directions, procedure name and the GC.KeepAlive call all stay as they are. Only the namespace and the accessibility change, so runtime behaviour should be identical.

Every other generated wrapper that overrides these two methods needs the same two edits; the UserAttributeEnum one is an example. Any hand-written subclasses do too, or the build breaks on the first one that is missed. It's probably worth searching for remaining references to MideRo.DataLayer.Utilities and DBUtility. A test should build this wrapper on a connection and check that the insert, update and delete commands carry UserGUID and RowVersion, with RowVersion as Output, InputOutput and input respectively. It should also call GetDataAdapter and GetOrdinals directly from outside the class, which checks that they are now reachable.